Saving edited channel groups from the editor table goes wrong in two cases. The first is a chain or cycle of renames, such as A→B, B→C, C→A. The second is a new row that takes a name an existing channel is renaming away from in the same save. In both cases the wrong channel can end up renamed, or the new row collides with a name that is about to be freed. Users expect any mix of deletes, renames and adds in the table to be applied exactly as shown, whatever the row order, so the result matches the editor after one save.

SetGroupsFromView runs RemoveDefinitions, then AddDefinitions, then ModifyDefinitions, and then calls AcceptChanges. Adds therefore run before renames. Take a row that renames channel X to Y, and a new row in the same save that uses the name X. The new row tries to claim X while the old channel still holds it, because the rename has not happened yet. The doc comment says deletes run first to free names before they are claimed. Renames free names too, so they also have to run before adds. I'll change the order to remove, modify, add, and update the summary to match.

The second problem is in the rename branch of ModifyDefinitions. When a row's new name is already held by another channel, that blocker is parked under a temporary name in dummyNameDefintions, keyed by its current name. A later row whose old name was parked is supposed to pick up the parked channel instead of the object now found under that name. Today that lookup only happens when definitionToRename is null, meaning nothing blocks the new name. Take a cycle A→B, B→C, C→A. The second row has old name B, which is parked, but its new name C is also blocked. That row goes down the else branch and parks C. It never switches newPdbChannel and viewNodeEdit to the parked channel, so it renames whatever now sits under B, which is the former A. That is the wrong object.

The two checks do not exclude each other, so I'll make them run one after the other. First, if the old name is parked, take the parked channel and look its view node up again under the temporary name. Then remove the entry so a later row cannot reuse it. After that, independently, if definitionToRename is not null, park the blocker as before. With this order, a row can both finish a parked rename and displace a new blocker, which is what chains of three or more renames need. Swaps of two still work: the second row of a swap finds its old name parked, and its new name is no longer blocked. I still need to check that definitionToRename is worked out in a way that stays valid after newPdbChannel is switched to the parked channel. It must not accidentally point at the parked channel itself. I also need to check that the rest of the branch uses the updated viewNodeEdit.

Tests should cover a three-way rotation and a longer cycle, and check that every channel ends up with its intended name and its other column values. They should also cover a rename from X plus a new row named X in the same save, a plain two-way swap to guard against regressions, and a save where rows are listed in an order other than the chain order.